Cloning a composite collider leaves the copy sharing its sub-collider names and spheres with the source. A sub collider added to one then shows up on both. Also, a sub sphere touching several of the other collider's spheres is reported several times. Each clone should keep its own sub colliders, and each colliding sub name should appear once.

Right now Clone hands the copy the same `_subNames` list and `_subSpheres` dictionary references. Only the main sphere and collision reference get assigned on their own. So after adding "Tail" to a clone, the original's `SubBounds` grows too, and the comment even admits this. The fix is to give the copy a new `List<string>` and a new `Dictionary<string, BoundingSphere>` built from the current contents. A shallow copy is enough because `BoundingSphere` is a value type and the names are strings.

In the intersection loop, `newColliding.Add(_subNames[count])` runs once for every overlapping sphere on the other side. One of our sub spheres can therefore be listed many times. I'll guard it with a `Contains` check. The names pushed onto the other collider still skip that check, and the existing comment says so; that needs a separate look. A test should add a sub collider to a clone and assert the original still has a single `SubBounds` entry.